When an incomplete sales order (ZK) is saved after completion, nothing is generated from it. The configured after-completion document, such as a WZ shipment, is only created once the order is fully picked, so partial deliveries need manual work in the ERP. When the differential sales order setting is enabled, an incomplete order should produce the configured document with only the picked quantities, plus a new sales order for the remainder. When the setting's condition requires a chosen own field on the order, this should happen only for orders where that field is set. Other incomplete orders should still generate nothing.

After a completion is saved, the presenter calls GenerateDocumentAfterSalesOrder only when vrlComplete is true and the document type is 16. An incomplete order, which pa_SaveIncompleteSO allows to be saved, never reaches that method, so the pa_GenerateDifferentialSalesOrder settings have no effect. I will widen the call condition to type 16 with either a complete order or a differential one. A separate IsDifferential check reads pa_GenerateDifferentialSalesOrder and, when the condition setting is 1, the own field named by pa_GenerateDifferentialSalesOrderConditionFlag. A boolean passed to the method says it is working in differential mode. A separate code path for incomplete orders would duplicate the type choice and the factory handling, so I keep one path.

In differential mode the new document is still built with BasedOnAnotherDocument. Its quantities then need to be overwritten with what was actually picked, which probably needs presenter state, so the method stops being static. After saving, DocumentRelativeId is set as before, and a differential order is created for what is still missing. In Sphere this is available only with a Plus, as in the settings, so the method returns early without one. Exceptions are still only logged, because the completion has already been saved.

The test enables incomplete saving, sets the action to GenerateWZ, and uses condition 1 with own field 9. Order 9109 has item 3 with quantity 5, and I scan KAB-01 twice. On the first pass, without the own field, dok_DoDokId must stay null. On the second pass, with the field set to 'Tak', it must be set. The linked shipment must hold 2, and the newest type-16 document must contain item 3 with quantity 3. The test then deletes that differential order, because the ERP tests expect this year's next ZK number.